A world UI indicator that is hidden and then shown again while it is still on screen stays collapsed, because it only expands on the next time it becomes visible. Likewise, if it comes back into view while its collapse is still running, it may not end up fully expanded. Either way it should expand again, so mission labels like "Defend the point" stay readable.

At present `Show(true)` in `WorldUIIndicator` only sets `isShown` and leaves expansion to `OnBecameVisible`. If the renderer is already visible, that callback never fires, so the indicator stays collapsed after a `Show(false)`/`Show(true)` round trip. There is also the interleaving case: `OnBecameInvisible` starts `HideIenum`, and if `OnBecameVisible` starts `ShowIenum` before it finishes, the two coroutines fight over the same sizes and the hide can win.

I'll make `Show(true)` start the expansion right away when the object is active in the hierarchy and its `Renderer` reports `isVisible`. I'll switch every start to the string form, `StartCoroutine("ShowIenum")` and `StartCoroutine("HideIenum")`, because coroutines started that way can be stopped by name. Coroutines started from an IEnumerator would need stored handles to do that. The show and hide then still need to cancel each other, which I'll have to wire in. The test should hide, wait 0.2, show, wait 1.5, and check that `TextHolder` is back at 12. Then it should toggle `Renderer.enabled` the same way and check that `Line` is at 10.